Saving a configuration profile writes far more to its JSON file than it should. Runtime-only values, such as the in-memory WebOffice REST access token, end up on disk, and derived paths get frozen. After reload, the application configuration path stops following WOProjectPath. Only the intended settings should be saved, and a decrypted portal password should not appear in serialized user configuration either.

ConfigurationProfile is marked `[JsonObject(MemberSerialization.OptOut)]`, so every public member gets serialized unless it is explicitly excluded. That includes CurrentWebOfficeRestAccessToken and the getter result of WOApplicationConfigurationPath. It also includes the public backing field that sits next to WOEsriProxyConfigurationPath. On load, the setter then fills `_WOApplicationConfigurationPath`, and the path no longer tracks WOProjectPath. I could add JsonIgnore member by member, but that leaks again every time someone adds a property. Switching to OptIn makes persistence explicit. The cost is that every setting that must round-trip needs `[JsonProperty]`, and I still need to check each one, such as the name, WOUrl and TimeOutWCFClient. The doc comments on the two path properties must drop their OptOut remarks.

Old profile files still carry those keys. Under OptIn, unmarked keys are probably ignored on load, so the derived path follows WOProjectPath again. The save/load test should round-trip name, WOUrl and TimeOutWCFClient, and assert the token string is absent from the written file. Separately, PasswordDecrypted on the portal connection gets JsonIgnore. A test should show the support package sanitizer replaces portal passwords but keeps the URL.